In the sales order line grid, and in the bill-of-materials lines opened from an order line's menu, pressing Enter through a line's last column is meant to save the line and open the next one. Answering Yes to "does not exist, search?" for an unknown number is meant to open the search. Both rely on the screen queueing F3, F5 or Escape to itself. Those keystrokes go to whatever has focus and depend on the OS input queue. They can misfire and cannot be driven from automated tests. Fix that so typing a bill of materials with Enter reliably keeps each line and opens the search.

The grid's key handling queues keys with SendKeys.Send. It queues {F3} when the user leaves the last line column, leaves a Text line, or leaves the last visible row. It queues {ESCAPE} when the first line is still unsaved (id 0): in the branch that checks HovedVareNr, and in the later temporary-line check, which also requires it to be the only line. The comments already say these keys are queued and come back into this same handler after it returns. SendKeys, though, goes through the system input queue to whatever control is focused. With a message box that just closed, or a dialog with its own message loop such as BillOfMaterialLines, the key can land on the wrong window, arrive late, or never arrive, for example in an unattended test.

I want to keep the queued, after-return behaviour, because the handler re-enters on that key and the existing logic depends on that ordering. What changes is only that the key goes to GridLines directly instead of the focused window. A shared helper, GridFunction.send_key(GridLines, Keys.X), probably posts the key to the grid's handle. Calling the F3 logic inline instead would change the re-entrancy the comments describe, so I am avoiding it. I'll check that the helper posts the key rather than invoking synchronously, and that it copes with a grid whose handle is not yet created.

The validation code in the other form sends {F5} after a Yes to the product or account search prompt, and it needs the same replacement. A test should open the bill-of-materials dialog from a sales order, type two lines ending each cell with Enter, and enter a non-existent product number. It should answer Yes and confirm the product search opens, then press Ok and confirm both lines are stored under the order line.